The project list form can throw while its grid is being refilled. When a new data source replaces the grid's columns, cell formatting still runs, and it breaks as soon as one of the hour or amount columns is already gone. The grid should reload without errors and still show those numeric columns with thousands separators.

In the CellFormatting handler of dgvProjectList, the code decides whether to apply the "#,###" format by looking up each of WRK_HOUR, AMOUNT, EST_WRK_HOUR and EST_AMOUNT by name and comparing its Index with e.ColumnIndex. VB's Or evaluates all four lookups every time. The existing comment already admits that any missing column makes Columns(name) return Nothing, and reading .Index on it then throws. The assumption was that SELECT * always supplies all four. That holds once binding is finished, but while a new DataSource is swapping columns the grid still formats cells, and some of these columns may already have been removed.

I'd rather not switch to OrElse or add Nothing checks on each lookup. It's simpler to turn the test around and compare Columns(e.ColumnIndex).Name against the four names. That column is the one being formatted, so it exists, and a missing name just compares false. The numeric alignment before it stays as it is. A test should rebind the grid to a result that lacks some of these columns and confirm there is no exception, while the columns that remain still format as "#,###".